The shared IQ helpers that call "ep02_inq" and "sm_acdynsql" read the returned row count through a lowercase `row` member on `blk_info`, while the surrounding IQ forms read `blk_info[0].Row`. The helpers should use the same row count the rest of the module relies on, so they build and behave the same way. Also, when a query that fills a grid comes back empty, the grid keeps the rows from the previous query, so users see stale data as if it were the current result. An empty result should leave the grid visibly empty.

The helpers all follow one pattern. They build an `inBlock` with a "code_class" column, call a Tuxedo service, check `blk_info[0].row`, then act on the result. One builds a Hashtable of code to "code_desc_1_content". One builds a Hashtable from columns 1 and 2. One takes a single `Remarks` value. One fills a grid through `GetBlockVal((EFGrid)grid)`. Another nests loops over the rows of two blocks, comparing `outBlock1.GetColVal(ippn, colname)` with `outBlock.GetColVal(iqn, 1)` for every user row of a grid.

Every other IQ form I am touching alongside this one reads `blk_info[0].Row` with a capital R. That is true of the checks after `ei_infoR1.sys_info.sqlcode` and the `EFUserRows - ...blk_info[0].Row + 1` loop starts. So the capitalised member is what the module expects from `EIInfo`, and these helpers are probably out of step with the EI library in use. I'll switch every read here to `Row`, including the upper bounds of the loops. Each bound stays inclusive (`<=`), so the loops still visit rows 1 through the count, and each guard keeps its comparison (`> 0` or `>= 1`). I'm also fixing `<` to `<=` in other forms' validation loops so the last new row gets checked. Nothing like that is needed here, because these bounds are already inclusive.

The grid-filling helper only calls `GetBlockVal` when the count is positive. With no rows it does nothing, and whatever the grid held before stays on screen. I'll add an else branch that sets `grid.Rows.Count = 1`. I expect that to keep only the fixed header row. I'd rather do that than clear the grid before every call: when there is data, `GetBlockVal` already repopulates the grid, so only the empty case needs handling. Whether row 0 is really the only fixed row on every grid passed in still needs a look.

The Hashtable helpers only build the table when rows exist, so an empty result still skips it as before. Duplicate "code" values would still make `T1.Add` throw. That behaviour doesn't change here, and I'm not chasing it now. The `Remarks` helper likewise still reads `GetColVal(1, 1)` only when the count is positive.

To test, I'd run a grid query that returns rows, then one that returns none, and check that the grid drops to just its header. I'd also confirm that each dictionary helper still returns the expected number of entries for a code class with data.